The scene builder leaves three things in the character and score setup unfilled, where a real scene would have values. The character unlock product list starts out as nulls, but None and Sonic have no unlock product, and a scene's string array never holds null, so those entries need to be empty strings. Each character's score-multiplier ability has no short name string. The stage score multiplier has no descriptions for its criteria. Consumers should see the same data a real scene would give them, with no nulls or blanks where text is read.

The unlock products array is built as new string[] sized by the number of CharacterDefines.Type values. Only Tails, Knuckles, Amy and later entries get assigned, so the None and Sonic slots stay null. A serialized scene never stores a null in a string array; it stores empty strings. Any code that iterates these product IDs, such as a lookup or an IsNullOrEmpty-free comparison, probably behaves differently on null than on "". I fill the array with string.Empty through Enumerable.Repeat and ToArray before assigning the named slots. I use fully qualified System.Linq calls so the file doesn't need a new using. A loop would also work, but a one-liner keeps the setup readable. I add a comment saying why the unnamed slots are empty.

In the per-character ability loop, I already set m_abilityMultiplierStringID to "SCORE_MULTIPLIER_" plus the upper-cased character name. I also set m_abilityNameShortStringID the same way, with a "_SHORT" suffix. That way the short label the UI asks for resolves instead of coming back blank. Whether those IDs exist in the localisation table still needs a look.

StageScoreMultiplier is currently made bare. Its m_possibleCriteriasDescriptions should hold one description per stage criterion: rings, enemies, distance and combo, in the order the scene lists them beside the criteria. I use the LanguageStringIdentifier values SCORE_MULTIPLIER_SHORT_SONIC, SCORE_MULTIPLIER_SHORT_ENEMIES, SCORE_MULTIPLIER_SHORT_DISTANCE and SCORE_MULTIPLIER_SHORT_COMBO. Using SONIC for the rings criterion looks odd, but it stands as the first of the four entries. The order must match the criteria indices, or descriptions will land on the wrong criterion. I should confirm that ordering against the StageScoreMultiplier code.

A test should check three things. The None and Sonic unlock entries are "" and not null. Each ability's short string ID ends in "_SHORT". The descriptions array has four entries in the stated order.